In `SpinAsync`, the parameter called `multiplier` holds a whole `MultiplierData` object, not a scalar factor. Its name also matches the `multiplier` field of the spin request it fills, which makes the call site confusing. It should be renamed `multiplierData`, and spin requests should behave exactly as they do now.

Today `SpinAsync` takes a `MultiplierData multiplier` and copies it into the `multiplier` field of `ApiRequest.Spin`. The initializer then reads `multiplier = multiplier`, and at a glance that looks like a field assigned to itself. I want the parameter name to say what it holds. Renaming the request field instead is not an option. That field is probably the wire name the server expects, so changing it would risk breaking the payload. Renaming only the local parameter changes nothing at runtime.

The one real hazard is callers that pass the argument by name as `multiplier:`. Those calls stop compiling, so I need to search for them and update them. I also need to check whether an interface or base declaration of `SpinAsync` still uses the old name. A mismatch would compile, but named arguments would then depend on the static type of the caller. A test should pin down that a spin request still sends the passed `MultiplierData` in its `multiplier` field, unchanged.